When an existing assignment is opened in the NIE search form, records whose violence value is stored as "99" (the code used for a man) leave the violence box unticked, and the door letter is never filled in. Both should load correctly.

Today the load routine ticks violencia only when the VIOLENCIA column equals "S" and unticks it for anything else. That means a "99" record comes back unticked. The comment explains that a null value throws inside the Try, leaving the box as it was, and I want to keep that behaviour. I extend the condition to accept "99" as well. Both sides read the same column, so with VB's non-short-circuiting Or a null still throws from the first comparison and the catch still applies. OrElse would work equally well here. The LETRA column is simply never read, so TXTLetra stays empty.

I follow the pattern used for the neighbouring fields, such as NUMEROCALLE. Each assignment gets its own Try with an empty Catch, so a null or missing LETRA affects only that textbox and not the rest of the form. The saving side probably needs a look too, to confirm it writes LETRA and treats "99" consistently. A test should load records with VIOLENCIA "S", "99" and another value and check the box state for each. It should also check that a stored LETRA appears in TXTLetra.